When a user answers a launch prompt, the answer is not applied properly. If a rule already exists for the host and subject, the new Allow and apply-to-all choice is ignored. Choosing "apply to all for this host" leaves the host's older per-subject rules in the rule store, so they keep deciding later launches. A subject on a device with no drive letter crashes the check. Saved rules should match what the user chose.

Right now, when `currentRule` is found, nothing on it changes. The user's `response.Allow` and `response.ApplyToAllForHost` are dropped, and the stored rule keeps its old verdict. When the user does choose apply-to-all, the loop only calls `RemoveAt` on the local `rules` list. That list probably isn't the cache, so the other entries for the same `DriveBasedHostProcessName` stay stored and can still match. I'll set `RuleAllowed`, `RuleValidForAllSubjects` and `SubjectProcessItem` on an existing rule. In the apply-to-all loop I'll remove each matching entry by `Id` through `Facade.Instance.RemoveRulesFromCache`. The chosen rule is one of those, but it goes back in when it is submitted afterwards. The local list is no longer changed, so the index simply advances every pass. I still need to confirm that `RemoveRulesFromCache` doesn't alter the `rules` list I'm iterating. The other handler that keeps a `currentRule` gets the same `RuleAllowed` update.

The separate problem is `IsLaunchedMinoNixApp`. It builds a `FileInfo` from `DriveBasedSubjectProcessName`, and that throws on an empty string. The name is empty when the device maps to no drive. Returning false for an empty name means such a subject is never treated as exempt, and the request moves on to a normal decision. Tests should check three things. Answering a prompt again overwrites an existing rule's verdict. Apply-to-all leaves exactly one rule for the host in the store. An empty subject name does not throw.